The label behaviour of the Grunderwerb commands has no tests beyond the first run. Nothing checks that a second run after the drawing or the OKSTRA parts change keeps labels the user moved and refreshes their numbers. Nothing checks that a label whose kind combination changed gets the right block, or that a label whose parcel has no parts left is erased. grunderwerbblockdelete, grunderwerbblockrefresh and grunderwerbhelp are untested too. I want tests for each of these cases, so that later changes to how labels are matched, replaced or cleaned up cannot break them without anyone noticing.

The existing tests in this class drive the plugin through helpers like Grunderwerb(NewSettings()), Run(...) and Labels(), and mostly check a single run: which labels appear and what the HTML report contains. Yet the command is meant to be run again and again on the same drawing as the acquisition data changes. None of that rerun path is covered, and neither are the smaller commands that manage the label blocks. I'm adding tests only. I don't plan to change production code unless one of them fails.

For the rerun case I need to change things between runs the way a user or a data update would. I'll write two small helpers. RemoveParts opens the map layer and removes the features whose FID matches. I reach that layer through its handle, 0x301, which is probably where the test fixture puts it, though I should confirm that in the fixture. MoveLabel finds the block reference in model space whose attributes contain a given parcel number and shifts it by a vector, the way a user drags a label. Going through the database this way keeps the tests independent of any UI.

The scenario works like this. After the first run I move the label for 091234001000123 by (10, 5, 0), remove part T2 and run again. Then I expect exactly DE_GEW_E and DE_GEW_EB, in that order. The first label has to sit at (60, 25, 0) and carry GEW_E_NR "1.1.1" and GEW_E_FL "1000". That shows a moved label keeps its position and is not snapped back. The second label must have GEW_FLUR "0", GEW_E_NR "1.2.1" and GEW_B_NR "1.2.2". So its numbers are drawn again, and an empty district number still comes out as "0", not blank. The test name also says a label whose kinds changed is replaced in place. Checking the block name together with these attributes pins that down. Then I remove T3 and T4 and run a third time. Only DE_GEW_E may remain, which shows that a label whose parcel has lost all its parts is erased and not left orphaned.

For deletion, the risk is wiping out too much. So I add an unrelated block, "Baum", with a reference in model space before I delete. The test calls Helpers.DeleteGEWBlocks through reflection on the plugin assembly, because grunderwerbblockdelete shows a message box that a test can't answer. Calling the method behind its Yes branch is the practical way in. I still need to check that DeleteGEWBlocks is public, static and takes no parameters, as the invoke assumes. Afterwards the only block reference left in model space must be "Baum".

For grunderwerbblockrefresh, after a normal run the command must leave no labels behind. The block table must then hold all seven definitions, DE_GEW_ with the suffixes E, V, B, EV, EB, VB and EVB. That catches a refresh that erases the definitions but fails to reload one of the kind combinations.

Last, grunderwerbhelp in a test setup without a help file should print "Es wurde keine Hilfe gefunden." and not throw. I'll assert that this text is in Run's output. That assumes Run returns the command-line output as a string, as it seems to for the other commands. The tests need Matrix3d, Vector3d, Handle and LINQ. These are probably already imported, since the file uses Point3d and similar types, but the usings need a check.